The serial-number column settings (receive date, alternate/sub quantity, MRP, sale prices, supplier, descriptions, and item-wise discount and markup) do not come from one place. The column configuration form reads them from `NewGlobalConstant.ConfInventoryVij`. The serial-number detail forms, including the voucher one, read them from `ConfInventoryIxdatix`. As a result, the same inventory configuration can show different columns depending on which screen is open. I want every one of these screens to follow the single shared inventory configuration, `GlobalConstant.ConfInventoryVij`, so a setting change shows up the same way everywhere.

Today `frmColumnConfig` first hides the optional columns in its three grids: `KpGridV1` for opening, `KpGridV3` for inward and `KpGridV5` for outward. It then switches columns back on according to the configuration read from `NewGlobalConstant.ConfInventoryVij`. `frmConfigSerialNoDetails`, `frmVchSerialNoDetails` and a voucher-side form that also checks `VchSalePriceOption` make the same kind of decisions for `KpGridW1`, but they read the flags from `ConfInventoryIxdatix`. These are three differently named holders for what is meant to be one set of inventory settings.

That split is the cause of the inconsistency. If the holders are not loaded or updated together, a user can turn on MRP or set two sale price fields, and one screen honours it while another does not. I expect `GlobalConstant.ConfInventoryVij` is the copy that is kept current, but I still need to confirm where each holder is filled before I rely on that. I do not want to keep three copies and sync them on load or save. That leaves every future writer responsible for updating all of them, and the drift comes back. Pointing every reader at the one shared object removes the problem.

The visibility logic itself stays as it is. Only the source of each flag changes. This includes `AltUnit`, `EnableItemWiseDiscount` and `EnableItemWiseMarkup`, which sit on `ConfInventoryVij` directly rather than under `udtInvSerialNoDet`. Several existing behaviours must survive unchanged:
- When `NumberofPriceFld` is anything other than 1, 2 or 3, no sale price column shows in the opening or inward grids.
- `AltUnit` chooses between the Alt Qty and Sub Qty columns, so they never appear together.
- Discount and markup both turn on list price, price and amount, so enabling both adds only the markup column.
- The description loop runs from 0 to `DescriptionNumber - 1`. Zero or less shows nothing, and it depends on Desc1 to Desc20 having consecutive indices. A value above 20 would run past the last description column. I am not changing that here, but it is worth noting.

The other forms need the same switch from `ConfInventoryIxdatix` to `GlobalConstant.ConfInventoryVij`. That covers sale price, alt/sub qty, MRP, supplier, receive date and description handling in both serial-number detail forms, plus the image label in `frmConfigSerialNoDetails`. It also covers the voucher form, where a sale price column appears only when `VchSalePriceOption` is below `NumberofPriceFld`. I should search the project for any remaining reads of `NewGlobalConstant.ConfInventoryVij` and `ConfInventoryIxdatix`. Once nothing reads them, I can decide whether those holders are still needed. That needs a look at the writers too.

One consequence needs checking: any code that writes settings only into the old holders would now have no visible effect. So the configuration save path has to write `GlobalConstant.ConfInventoryVij`, and reloading after a save has to refresh it.

A test should set values on `GlobalConstant.ConfInventoryVij`, load each form, and assert column visibility:
- `MaintainSalePrice` with `NumberofPriceFld` of 2 shows Sale Price 1 and 2 in the opening and inward grids and List Price in the outward grid.
- Toggling `AltUnit` flips between the Alt Qty and Sub Qty columns.
- `DescriptionNumber` of 3 shows exactly Desc1 to Desc3.
- The serial-number detail forms agree with the column configuration form for MRP, supplier and receive date under the same settings.